The shared project's source files have piled up using directives that nothing in those files refers to any more, such as the PackingList and Progress namespaces in one view model. They clutter the headers, cause IDE warnings and hide the real dependencies. The unused imports should go, with behaviour left unchanged.

This file imports MidaTo.Shared.Models.PackingList, MidaTo.Shared.Models.Progress and their Results counterparts, but none of their types seem to be used here any longer. They are probably left over from features that moved or were dropped. The same pattern runs across the shared code. Some files import Utilities, Workflows or TabletWidgets.TabletWidgets namespaces they never touch. One file imports Results.Images and Results.WorkHours twice and has an unused CultureResources alias. So I'm doing one sweep over all of them rather than only this file.

The risk is dropping a namespace that an extension method or attribute quietly depends on. I keep every directive whose types still show up, such as Goods, Machines, Projects and Results.Permissions here, and remove only what the IDE flags as unnecessary. The check is a clean build with no new errors and no runtime change. There is nothing to unit-test beyond the build and the existing suite.